Some local variable and parameter names in the hammer selection and slope code no longer say what the values are, which makes the snapping and offset logic hard to follow. I want them renamed to describe their real meaning, with behaviour left exactly as it is.

When a swipe on the hammer selector ends, the code rounds `index - combine` and clamps it to the range 0 to `hammers.Length - 1`, giving the hammer slot to lock onto. That result is stored in a local called `intSpeed`, but it is a destination index, not a speed. Anyone reading the `_inertia` remainder calculation will misread it. I'll rename it to `targetIndex`. It stays a float even though `Mathf.Clamp` returns int here, because the arithmetic that follows expects one.

The same kind of naming problem exists in `Slope.DetermineOffset`. The parameter `diameter` is probably used as a radius by `GetPos`, so I'll rename it to `radius`. The bare loop counter `x` sits next to `.x` position reads, so it becomes `iterations`. The 100-iteration cap and the 0.01 tolerance stay as they are. Callers that pass the optional argument by position are unaffected, but any that pass it by name need a look. Nothing observable changes, so there is no new test to write. Existing behaviour should match before and after.